Selecting a product instance still records its bind shield id on GUtility, while the rest of the licence and product-binding state is now read from EncryptGUtility. Whichever instance is picked, its bind shield id should be recorded where that licence-handling code looks for it.

In this view model, two places take the selected `eItemImageInfo` and copy its PID, NetID, ProdName and BindShieldId onto `GUtility`. Elsewhere, licence-related values are being read from `EncryptGUtility`: `BizProductInfo`, `DownLicExpireTime`, `IsLicOvertime` and `DownloadLicense`. If the bind shield id keeps going only to `GUtility`, the code that now reads binding state from `EncryptGUtility` would probably see an empty or stale value after a selection.

I could leave a forwarding property on `GUtility`. I prefer a single home for the value so two copies cannot drift apart. Whether `GUtility.BindShieldId` still has other readers or writers needs a look across the project. SelectPID, LoginNetID and InstanceName stay on `GUtility`, since they are not licence data.

Both assignment sites must change. If only one does, one selection path leaves the old value behind. A test should select an instance through each path and check that `EncryptGUtility.BindShieldId` equals that item's BindShieldId.